The tutorial game mode does almost nothing today. It ignores which tutorial the menu picked for the room, never listens to game events, does not reset its progress when a game starts, and returns no tutorial info for any tutorial type, so every caller gets null. Starting a tutorial room should play the tutorial the menu chose, begin at its first step with its pickups in place, and stop listening when the mode unloads.

Right now OnGameModePreload, OnGameModeUnload and OnGameModeStart in TutorialManager have empty bodies. OnGameModeLoad only builds the GameModeSetup_Tutorial and runs ModesSetup. GenerateTutorialInfo returns null whatever type it is given. As a result, the room's tutorial choice never reaches the manager, no events get forwarded, and a restarted tutorial carries over its old step and pickup state.

On preload I read GameCreator.Instance.CreateHandler. I only take TutorialInfo.tutorialType when the handler says IsTutorial and the type is not ETutorialType.None. Otherwise I leave TutorialType as it is, so a non-tutorial room or an unset type falls back to the manager's default instead of wiping it. On load I create the events module with this manager as Owner and call Listen. On unload I stop listening and clear the module with a null-safe call, so an unload without a load does not throw. This matches the load/unload pairing the Trick-or-Treat manager uses for its events module. On start I reset TutorialStep to 0, clear PartTwoCharacterCreated, and call ResetAllPickupMode. GenerateTutorialInfo then simply builds an Objects.TutorialInfo for the type. The class summary needs updating, because more than setup and forwarding now act.

A test should check three things. Preload picks up a chosen type but keeps the default for None or for a non-tutorial room. Unloading twice is harmless. A second start resets the step and the part-two flag. Callers that used to handle a null info probably deserve a look.